There is no test for declining the Launcher's own update during a fresh patch check. When the Launcher update is already known, re-checking from the installation settings page should update the patcher and then offer the Launcher update. If the user says no, the update has to end cleanly: the anvil animation and the queue panel should go away. Add coverage that pins this down.

The existing launcher tests cover cases such as a failed patch falling back to a full reinstall. None covers the user declining the Launcher's own update (launcher-12/13). I want a scenario built on the existing LauncherRun harness. First, a product is installed at 1.0.0, a patcher 1.1.0 is served, and the Launcher's versions list includes 1.1.0. Then I wait for the network and sign in, and wait until UpdateManager reports an update for "QuavobexLauncher". After that, the LauncherPatcher's versions list also gets 1.1.0, so that the refresh has a patcher update to do. Finally I open the settings installation page and click RefreshPatchCheck, which should end with a YesNoPrompt.

I answer no through LauncherRun.Answer(false). The assertion is that the AnvilAnimation object is no longer active. The queue panel going away is part of the intended behaviour too, but I only assert on the anvil for now. If it turns out unreliable to look up, I can add a separate check for the panel. Serving the patcher versions only after sign-in keeps the first check from being about the patcher update. The test relies on RunUntil returning true so that a missing prompt fails clearly rather than hanging.